Two commands call XmlRepository.MountServer and pass its three out-parameters into local variables with misleading names. In this command they are tsMounted, errMsg and mountedFlag, and in the other they are host, wrongHost and startRecord. The names should say what comes back, so readers do not misread the mount-status logic.

This command calls XmlRepository.MountServer with the timestamp, the virtual server and the local host name. It gets back a status string: empty means not mounted, "False" means not in the repository, and anything else means mounted. It also fills three ref locals. Here they are called tsMounted, errMsg and mountedFlag, and the sibling command calls the same slots host, wrongHost and startRecord. Those names cannot both be right. An "errMsg" that holds something other than an error invites someone to log or test it as a failure. Judging by the other call site, the slots probably carry the copy's instance, the copy's database and a mount count.

I want one shared vocabulary, copyInstance, copyDatabase and mountCount, in both callers, and I want nothing else to change. I could rename the parameters in MountServer itself, but the callers' locals are where the confusion shows, and renaming them leaves the status-string branching untouched. I still need to check that MountServer's parameter order really is instance, database, count, and that nothing later in either method reads the old names. Since behaviour does not change, a test only needs to confirm that both commands still build and still branch on the returned string as before.